When the full import and the quick update run against the wholesaler's feeds, they treat missing data differently. In the full import, a product with no client-specific price, or no retail price (including when the retail feed fails to parse), ends up with 0. That 0 then feeds the price calculation. The quick update already falls back to the wholesale price for a missing client price. Also, the stock feed in the quick update is parsed without the cleanup used elsewhere, so malformed stock data can break it. Both paths should behave the same, and no product should be priced from a 0.

Right now in the full import (SaveFullXML), the client price lookup against xmlCenyKlienta sits in a try whose catch is empty. cenaHurtowniNettoKlienta and cenaHurtowniBruttoKlienta keep whatever they held before. The existing comment says that is 0, and it says ObliczNowąCenę receives 0 for that level. The retail lookup works the same way: cenaDetalicznaNetto is set to 0.00M, and an empty catch leaves it there. If xmlCenyDetaliczne failed to parse, it stays null, so every retail lookup throws and every product gets a retail price of zero. The quick-update method already handles a missing client price by assigning hcena and hcenanetto in its catch. Its comment points out the difference from SaveFullXML.

The simplest fix is to copy that convention into the full import. In the client-price catch I assign cenaHurtowniNetto and cenaHurtowniBrutto to the client variables. In the retail catch I do the same for the detailed-price variables. I am choosing the fallback over skipping the product or rethrowing. Skipping would drop otherwise valid goods. Rethrowing would abort the whole import because one price feed is incomplete. The wholesale price is the only price known to exist at that point, and the quick update already trusts it. The comments about the null retail feed and the missing client price need rewording so they describe the fallback instead of zero. The "Unlike SaveFullXML" comment in the quick update becomes "As in SaveFullXML".

Separately, the quick update parses stany with a plain XElement.Parse, but the prices are parsed after Replace("\"&", " \""). I apply the same Replace to the stock feed so a stray quote-ampersand sequence there doesn't throw. The rewrite is probably harmless for well-formed stock data. Still, it needs a look whether "\"&" could legitimately occur inside a stock value.

Tests should check four things. A product missing from the client price feed gets client net and gross equal to its wholesale net and gross. A product missing from the retail feed gets retail prices equal to wholesale. When the retail feed as a whole fails to parse, every product falls back the same way. A stock feed containing "\"&" parses in the quick update instead of throwing.